Document lines entered in a secondary unit (for example boxes of screws) are stored as given, so counts, prices, totals and inventory do not match the goods' main unit. Every place that saves detail lines should store them in the main unit. Lines without goods, such as buy-back model lines, should be left alone.

Today ConvertToMainUnit exists and turns a line in another unit into count × that unit's amount, price ÷ amount, and the main unit. Nothing on the save paths calls it, though. SalesDetailAdd, SalesDetailUpdate and SalesSave pass lines to databaseProvider untouched. The same is true for stock, recycle, service parts, check, allot, the two reject saves, and make in/out. So I call it on every path. For the bulk saves I call it right after RemoveAll, since the list is already mutated in place. For single Add/Update calls I wrap the detail in a one-element List<IBaseDetail>, because the method takes a ref List. The conversion mutates the detail object itself, so the provider sees the converted values.

Buy-back lines for a model carry GoodsId 0. Looking those up is pointless, and the unit must stay as given. So the converter should skip GoodsId 0.

The test should save through StockSave and read the lines back. It should check that a box line is stored as 200 pcs at 0.5, that a pcs line is unchanged, and that the document amount and goods inventory reflect the converted counts. It should also show that a goods-less recycle line keeps Count 1.